When a player closes a Unity Ads rewarded video before it finishes, the ad service does not react at all. It only hears about completed views, so the game has no way to handle a dismissed rewarded ad from that provider. Dismissals should be handled, just as completions already are.

Right now AdService subscribes to unityAdsService.unityAdsRewardedVideoAdCompleted in its setup, routing it to OnVideoInterstitialAdCompleted. It drops that subscription in the matching teardown, guarded by the same null check on unityAdsService. Nothing listens for a dismissal, so a skipped or closed Unity rewarded video is silently ignored. Any state waiting on the result probably never resolves, such as a paused game or a pending reward prompt. I will subscribe unityAdsRewardedVideoAdDismissed to a handler called OnRewardedVideoAdDismissed, inside the existing null-guarded block.

The unsubscribe has to go in the mirrored teardown block. Otherwise the service keeps a reference to a destroyed AdService, and a later enable cycle adds duplicate handlers. The event itself needs to exist on the Unity Ads service and be raised when the ad is skipped or closed early. I also still need to check what OnRewardedVideoAdDismissed does, and whether other providers such as spiderAdsService already route dismissals to it. A test should show that dismissing a Unity rewarded ad calls the handler exactly once and grants no reward. After teardown, raising the event should do nothing.